The options form does not build because it calls its own helpers and reads its own field under names that don't match what the rest of the form defines. This covers highlighting the selected section button, switching the tab when the validator moves focus, building and test-opening the SQL connection string, saving the settings on OK, and remembering the last tested connection string. I want every call site in the options form to use the names the form actually defines, with no change in behaviour. Then the project compiles and the Options dialog works as before.

Right now the options form's code refers to several members by names that don't line up with its other pieces. These are HighlightButton for marking the active section, tbcOptions_SelectedIndexChanged when the validator moves focus, BuildSqlConnectionString and OpenSQLDatabaseWithErrorHandling for the "test connection" button, SaveSettings on OK, and the field mLastSQLConnectionString. The flow itself makes sense. The load code records the connection string once. ValidateInput compares it against a freshly built string and warns if the user changed the connection without testing it. Each validation failure highlights the General or Database button and selects the offending control. The trouble is only that these names probably don't resolve against what the other parts of the form declare, so the form doesn't compile.

The members the rest of the form uses for the same jobs are probably UpdateOptionTabsAndMenu (takes the section button), UpdateTabsAndMenu (takes a TabPage plus a second argument), WriteSqlBuilderIntoStructuredConnectionStringBuilder (returns the connection string), ValidateConnection (opens it and reports errors), WriteOptions, and the field verifiedConnectionString. I still need to confirm each one's signature before relying on it. UpdateTabsAndMenu must accept Nothing as its second argument. The string builder's return type must support the <> comparison against verifiedConnectionString.

I could follow the pattern being used for frmMain, where a separate partial file declares properties that are other names for one backing field. That works for fields. But here most of the mismatches are methods, and a property can't stand in for a method. I'd have to add thin forwarding subs, which leaves two names for each action inside one dialog. The options form has few call sites, so pointing each of them at the single real name is cleaner. It leaves nothing to keep in sync later.

Every site has to change consistently. There is one HighlightButton call outside ValidateInput (in the load path), plus one in its help-link check and five inside the database checks. There is the focus-move handler, the test-connection click, the OK click, the assignment at the end of InitializeForm, and the comparison in ValidateInput. If the assignment and the comparison end up on different fields, the "you have not opened the connection" prompt would fire every time, or never. So both must use verifiedConnectionString, and both must build the string the same way. One open point: nothing in this form appears to update verifiedConnectionString after a successful test. The prompt would then still appear after testing, unless ValidateConnection updates that field itself. I need to look at that rather than assume it.

Another edge is the focus-move handler. It passes TryCast(Ctrl.Parent, TabPage), which is Nothing when a control sits inside a nested container. UpdateTabsAndMenu needs to tolerate that just as the old call path did. The test button is disabled around the connection attempt and re-enabled afterwards. That only holds if ValidateConnection catches its own errors the way the old error-handling helper's name implied. Otherwise an exception would leave the button disabled.

For testing, I want the project to build first. Then I want to check that opening Options highlights General, and that "test connection" disables and re-enables its button and reports success or failure. A blank data source or catalog, or missing SQL user or password with SQL login checked, should switch to the Database section and select the right box. Changing the connection fields without testing should raise the prompt. Leaving them untouched should not. OK with valid input should save the options and close with DialogResult.OK.